Starting the 3D view movie and then closing the document or the window while the shaded picture is still being drawn can bring the whole program down. The drawing runs on a background thread, and an error there is not handled anywhere, so it ends the process and any unsaved work is lost. A picture that is half drawn when the user stops or leaves is only a preview. It should simply be dropped, with no crash and no error dialog. The 3D view should behave exactly as it does today when nothing interrupts it.

The 3D movie code sets Canvas.MovieState to "Play" and starts a background thread held in Play3DViewMovieThread. That thread opens a Graphics on Picture and clears it to Background. For each stitch group it builds a dark–bright–dark ColorBlend and draws every non-degenerate segment with a LinearGradientBrush, checking Canvas.MovieState for "Stop" before each segment. It then BeginInvokes onto Canvas to paint Picture if ThreeDButton is still checked. None of this is guarded. If the canvas or form is disposed while the loop runs, BeginInvoke can throw. GDI+ calls on Picture can also fail if the bitmap is touched elsewhere at the same time. An unhandled exception on a thread started this way is probably fatal to the process.

I could try to prevent each failure one by one, for example by checking IsDisposed or IsHandleCreated before BeginInvoke, or by locking Picture. Those checks race with the UI thread closing things, and I cannot be sure they cover every GDI+ failure. This thread only produces a throwaway preview and has no one to report to. So I'll wrap the whole body, from Graphics.FromImage through the BeginInvoke call, in a Try with an empty Catch. The early Exit Sub on "Stop" still works inside the Try. While I'm reindenting I'll also fold the ColorBlend setup into a With initializer. That does not change the colors or positions.

The catch is deliberately broad. A real drawing bug would now fail silently, with only a blank or partial 3D picture as the sign. That is a trade-off I accept for a preview path. The lambda passed to BeginInvoke runs later on the UI thread and is not covered by this Try. Only the call to BeginInvoke itself is covered. Whether the UI-side paint needs its own guard is worth a look. The separate PlayMovie in StitchSimulatorForm has its own loop and is not affected.

A test should start the 3D movie on a canvas with a few stitch groups, dispose the document or canvas immediately, and check that the process survives. An uninterrupted run should still end with Picture painted onto the canvas when ThreeDButton is checked. Setting MovieState to "Stop" mid-run should still end the thread quietly.